In the older viewer's settings, picking a world colour channel only saves the value. The background colour does not change until something else calls changeColor. Saved music volume is also not applied when settings load at startup. Both should take effect at once and again on the next start.

Today SetColorRed, SetColorBlue and SetColorGreen only write the value to PlayerPrefs. The redRGB, blueRGB and greenRGB fields that changeColor reads are never updated there, so a colour choice does nothing visible in the running session. Separately, setValuesToActions only calls changeColor. The stored musicLevel is never pushed into music.volume, so a saved volume of zero is ignored after a restart. I want each colour setter to update its field and then call changeColor. Reading PlayerPrefs back inside changeColor would also work, but the fields are already the source changeColor uses, so keeping them in sync is simpler. In setValuesToActions I set music.volume to musicLevel/100f, since AudioSource volume runs from 0 to 1. That assumes musicLevel is on a 0–100 scale; the other setters still need a look to confirm this.

The host scene needs a Settings section and buttons, and the manager renamed to "SettingsManager" so tests can find its AudioSource. A test should pick speed, scale, music 0 and a colour. It should then check the camera background, the AudioSource volume, the model scale and the movement distance. After that it should restart, reload and confirm the same values hold.